The test setup helper always points the game's streaming assets at an empty temp folder. That means God.AS has no real views to load and no audio manager exists. Tests that want to open the shared UI boxes from the checkout's data folder cannot run. Examples are the coin-buy confirm box or the fail view of a lost battle. I want a way to initialise the game for tests on the real assets from data/, with its audio manager in place, while keeping today's temp-folder setup for existing tests.

Right now Start takes one directory and derives everything from it. It passes dir for two of the paths and dir + "/StreamingAssets" as the streaming path to Application.SetPaths. Init always calls Start with Path.GetTempPath(), so asset loading sees an empty tree. That is fine for the config- and domain-level tests already written. A test that drives ConfirmBoxManager.OpenConfirmBox and then reads UILabel text off the popped box needs the real prefabs. It also needs God.AudioManager to be set, because the views probably play sounds when they open.

I'll keep the temp directory for the persistent and data paths, so tests don't write into the checkout. Only the streaming path gets redirected. Start gains an optional streaming argument that falls back to the old dir + "/StreamingAssets". Init's body moves into a private overload that takes that argument. The public Init passes null, so existing callers behave exactly as before. A new entry calls the overload with data/StreamingAssets. It then loads the "AudioManager" asset through God.AS and assigns its GodAudioManager to God.AudioManager. Hardcoding a relative path would break depending on where the test runner sets its base directory. So a helper walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder holding data/Config. One edge case: if no ancestor has it, dir.Parent eventually becomes null and the loop throws. That only happens outside a checkout, which I accept. The whole point here is to use the checkout's data.

The new box tests exercise this. They check that the cost request goes out first with no box yet. Then the reply opens the coin box, and its labels show the asked cost and the current coins. That pins both the asset loading and the audio manager wiring.